Expense handling leaves money transactions out of sync with expenses. If creating the expense record fails after its money transaction is written, the transaction is still committed, which leaves an orphaned money movement. Editing an expense to a different branch or locker fails to find or update the linked transaction, so the ledger keeps the old branch and locker. Deleting an expense whose deletion fails still goes on to commit. Expense and money-transaction changes should succeed or fail together, and edits should carry branch and locker over.

In the insert path I create a ClientMoneyTransaction, put its id on the model and call base.Insert inside an explicit transaction. Then I commit without checking the result. When base.Insert returns null, the money transaction row is still committed. The fix is to check r for null, roll back, dispose the transaction and return null, so the caller sees the same failure it saw before. I prefer that to throwing, because the method already reports failure with null.

In the update path, the lookup of the existing money transaction filters on a.ClientBranchId == model.ClientBranchId. Once a user moves an expense to another branch, that filter never matches the stored row, data comes back null, and the transaction is not updated. The ClientMoneyTransactionId, clientId and the هزینه type already identify the row, so I drop the branch condition. I also write ClientBranchId and ClientLockerId from the model onto the row, because otherwise a change of locker or branch never reaches the ledger. CheckClientUserClientLocker runs before this, so the new locker has already been checked for the user.

In delete, a false result from base.Delete currently just skips the removal, and the code still saves and commits. I make it return false right away. I still need to check whether the transaction is rolled back or disposed on that early exit, probably through the surrounding using or catch. Tests should cover three cases: insert where base.Insert fails leaves no money transaction; an update that changes branch and locker is reflected on the transaction; and a failed delete leaves both records in place.